The context-menu click handlers in the edit text-block control (full/first/last name, position, company, department, each phone, fax, mobile, pager, address, email and web entry) all repeat a two-step pattern. Each one stores the looked-up destination control in a throwaway local named after its type, then passes that local to Exchange. The focus handler does the same with a one-use language index. This noise makes two dozen near-identical handlers harder to scan and compare. I want them tidied so each handler reads as one direct statement. Behaviour must stay exactly as it is today.

Right now every itemXxx_Click handler in this control does the same thing. It calls WCEditOutlookData.GetOLUserControlbyID with a specific WCFieldID, casts the result to WEditUintControl_TextBlock, and assigns it to a local named wEditUintControl_TextBlock. On the next line it calls this.Exchange with that local as the destination and this as the source. The three address handlers then also call ExchangeAddress with the matching field ID. Separately, theTextBox_GotFocus builds a PPRecogLang and calls SetLang. It puts GetSelectionIndexByCharSet(this.charSet) into an int local, then casts that int to PPRecogLang.RecogLangStr and passes it to GetRecogLangString to set g_GlobalObj.WCEdit_Field_Lang.

None of these locals is read more than once. They add a line per handler and a long type-named identifier that hides the only part that differs between handlers, which is the WCFieldID. The need here is readability, not correctness.

The plan is to fold each local straight into the call that uses it. In every handler the cast lookup becomes the first argument to Exchange, and in the focus handler the index call becomes the operand of the enum cast. I considered something larger: one shared handler driven by a field ID, or a lookup table from menu item to WCFieldID, since apart from the address handlers' extra ExchangeAddress call the handlers differ only in that value. That would also mean changing how the menu items are wired to their click events, and that wiring lives outside this file and still needs a look. It would also be harder to confirm as behaviour-neutral, so for now I stay within each method body.

For edge cases, evaluation order matters. The lookup and cast still happen before Exchange runs, because arguments are evaluated first. A failed cast still throws InvalidCastException at the same point. A null from the lookup still flows into Exchange unchanged, so whatever Exchange does with a null destination stays the same. In the address handlers, Exchange still runs before ExchangeAddress. In the focus handler, SetLang still runs before GetSelectionIndexByCharSet, and the int-to-enum cast keeps the same semantics. An out-of-range index still becomes an undefined enum value, exactly as before. The DebugWriter log call and the later card-side logic are untouched.

Nothing else has to change. The method signatures, Exchange, and ExchangeAddress keep their shape, and no new members are introduced. After the edit I still need to check that the file compiles and that no remaining code refers to the old local names, since each of those locals was scoped to its own method.

A test should pin down that, for each menu item, the click still swaps content between this control and the control registered for the expected WCFieldID. Each address item should also trigger the address exchange for its matching field. Focusing the text box should still set WCEdit_Field_Lang to the language string that maps from the control's charSet. A quick manual pass over a few phone and address items, plus focusing fields with different char sets, would likely catch any mistyped field ID.